Module1's smart-pointer and string helpers are hard to read because the types they take have unclear short names like ali, alh, alj, ATL.qm and ed. You cannot tell from a signature that ConstructNullComPtr, GetInterface or CreateInstance is working with the IPOI, IPOIDatabase or IImportGPX interface pointer, or that ArchiveCopyConstruct handles a string. I want every one of these signatures across the partial class to use names that say what the type is. Behaviour must stay exactly the same. This makes the COM and dialog-exchange code reviewable and safer to maintain.

Right now the helpers in this part of Module1 are typed against unclear short names. ConstructNullComPtr is overloaded on ali* and alh*. GetInterface takes ali* or alj*, GetInterfaceUnchecked takes alh*, and CreateInstance takes alj*. ArchiveCopyConstruct passes an ATL.qm* to req. Only the return types, such as DialogStore.IPOI* or SpatialLibrarySharp.IPOIDatabase*, hint at what each wrapper holds. The bodies themselves are simple. They zero the stored int, raise on a nonzero @null argument, raise on an empty pointer in GetInterface, and skip that check in GetInterfaceUnchecked.

My plan is a pure rename. Each wrapper is named after the interface it holds: IPOIPtr, IPOIDatabasePtr and IImportGPXPtr. ATL.qm becomes ATL.CStringT, matching the CStringT type already named in the mangled DDX_Text entry point. I am not touching any body. That means the raw *(int*)a reads, the offset 20 in ArchiveCopyConstruct and the null and error handling all stay as they are. An alternative would be to add aliases alongside the old names. I prefer a single rename, because two names for one type would leave the confusing overloads in place.

Overloading is the main edge case. ConstructNullComPtr and GetInterface are each resolved purely by pointer type. The new names must therefore stay distinct types, one per interface, or those overloads would collide. The rename also has to be applied consistently across every partial of Module1. That covers the CreateInstance and GetInterface pairs for IMapsLocations, IDialogStore, ICheckIntegrity and INearestTrackSelection, the DDX_Text casts and extern declaration, and gmh and ForwardToDialog taking the coordinate type. The extern helpers called inside CreateInstance, such as mdx and mdy, probably need their parameter types updated too. That still needs a look, along with the struct declarations themselves.

The build is the main check, since a missed reference fails to compile. A test should confirm that behaviour is identical. ConstructNullComPtr with zero leaves the pointer null, and a nonzero argument raises. GetInterface on an empty IPOIPtr or IImportGPXPtr raises rather than returning null. GetInterfaceUnchecked returns the stored value even when it is zero.